The export wizard's path-checker table is out of step with the export format enum. It uses member names that no longer exist (Eml, Emx, Pst), so it does not build. It also has no checker for the MSG, MHT and attachments-only formats. The wizard should validate the destination path for every format the engine can write.

Today the method builds a dictionary from ExportOutputFormat to IPathChecker with keys Eml, Xml, Pff, Txt, Emx and Pst. The enum in LanneTra.Tasks.Helpers now uses AttachOnly, EML, EMX, MSG, PST and MHT, and it is gaining Xml, Pff, Txt, COMMA_DELIMETED and HTML. So the keys that used the old casing no longer resolve. Other wizard code is being moved to EML, EMX and PST in the same way. I will keep the existing checkers: EmxPathChecker for EMX, PstPathChecker for PST, and MultipleFilePathChecker for the rest.

MSG, MHT and AttachOnly have no entry, so a lookup for them probably fails or skips validation. As far as I understand, those engine plugins write one file per item into a folder, so MultipleFilePathChecker fits and no new checker class is needed. COMMA_DELIMETED and HTML belong to the search wizard, so I leave them out; that choice still needs a look. A test should assert that every format the export wizard offers maps to a checker, with EMX and PST mapping to their own checkers.